The Dynamics 365 BC plug-in class is declared separately in several source files, each with its own copy of the shared constants, service names and connection fields. The files cannot build together as one class. The advance-ship-notice (856) code also still talks to the older TRC-named OData services and reads the TRC extension version. The rest of the plug-in has moved to the PRIVARA names. As a result, lot/serial assignment and package header/line creation can hit endpoints the installed extension no longer exposes. The 856 logic should compile as part of the single plug-in class and use the same services and version checks as everything else.

Today this file declares its own `class BSPDynamics365BC` deriving from `BSPBasePlugin`. It carries a private copy of everything it needs: request method strings, the URL template `REQUEST_URL_1_BASE_URL_1_SERVC_1_PARAM`, the 856 XML tag names, the ASN and warehouse-shipping-advice transaction names, the API service names, `_sCLASS_NAME`, and the connection state (`_sBaseUrl`, `_HttpClient`, `_vBCVersion`, `_bIfUseAPI`). The plug-in is being split into partial files, such as the connection file with `Connect` and the transaction-writing file. Another file that declares the same class is also being made partial and stripped of its duplicated members. Once those are partial, this file's separate non-partial declaration and its repeated constants and fields would collide with the shared ones. So this declaration has to become partial, and the duplicated members have to go.

The second problem is behavioural. The lot/serial code here reads and deletes entries through `WEBSERVICE_ODATA_TRC_ASSIGN_LOT_SERIAL` ("TRCAssginLotSerial"). It checks `XML_LINE_TRC_LINE_PROCESSED` on each line and gates palletUCC on `_vTRCExtVersion`. The shared definitions use PRIVARA names, for example `WEBSERVICE_ODATA_PRIVARA_ASSIGN_LOT_SERIAL` ("PRIVARAAssginLotSerial") and `_vPRIVARAExtVersion`. Keeping the TRC names would leave the 856 path on a different service set and a different version field than the rest of the plug-in. That field is probably never populated by the shared connection code. I'll switch every use in this file to the PRIVARA counterparts. That covers the GET query, all the DELETE URL builders for the line reset, the transfer-order clear loop, the processed-line check, and the pack header and pack line `CreateOrder` calls. I'll keep the existing comments about which entries are reset and when palletUCC is sent, because the conditions themselves don't change.

I considered the alternative of keeping this file self-contained and just renaming the class. That would fork the plug-in and duplicate connection handling again, which is the thing being removed. Relying on the shared declarations is what the rest of the split already does. It also means `using static BSPUtil` is no longer needed here.

The pack header batch call `new ChildBatchRequest(jsonObjPack_Header, WEBSERVICE_API_PACK_HEADER)` needs attention. I'll pass an explicit `null` and `REQUEST_METHOD_POST`, so the header is sent as a POST in the batch for API mode on BC 17 and later. That is probably the form the shared `ChildBatchRequest` expects; I still need to check its constructor and the pack line batch calls to be sure they agree. A few TRC-named members stay declared in this file: `XML_LINE_TRC_LINE_PROCESSED`, the two TRC pack web service names, the TRC assign constant and `_vTRCExtVersion`. After the switch nothing here reads them, and I should confirm nothing elsewhere does either.

Some edge cases need care. Entries with neither lot nor serial must still be dropped before any request. A line whose processed flag is true must keep its assignments. A line whose processed node is missing must be skipped, as it is now. The OData-versus-API choice still hinges on `_bIfUseAPI`, now the shared field. Every constant this file still uses but no longer declares must exist, with the same value, in a sibling partial file. That includes `XML_POSITIVE`, `XML_ENTRYNO`, `FIELD_SOURCE_REF_NO`, `XML_PALLET_UCC`, `XML_FIELD_PALLET_ID`, the API service names and the URL template. The compiler will flag any that are missing.

Tests should check four things. First, the project builds with all partial files together. Second, the lot/serial GET and DELETE requests in both API-off paths target PRIVARAAssginLotSerial. Third, palletUCC is included only when the shared extension version is strictly greater than 8.9.0.89. Fourth, with the API on and BC at version 17 or later, the pack header goes out as a POST batch child rather than through `CreateOrder`.